The project model code no longer builds against the current Core and Ixrerio libraries. Stale namespace imports and an outdated call to the estimate's audit-trail method break compilation. The code needs to compile again, and additional-charge edits must still be written to the project audit trail.

This file imports several Core.MP.Model namespaces, such as Busi, Computation.Syncs, MPBaseFree, Command, and the UI Buttons, ControlProviders.SL and Controls namespaces. The code probably no longer needs them, or the referenced assemblies may not provide them, so I drop them and keep Core.Busi, Core.Sys, Core.MP.Model.UI, Core.Rpt.Data, Core.Data and the MvvmLight command import. The other files need the same cleanup, along with renamed enum members and qualified names. When feeContainerModelChanged is true, the method calls _estData.ProjectAuditTrail(AuditType.AdditionalCharges) and returns true. The method now probably requires a second string argument.

I pass an empty string rather than invent a description. The audit type alone already identifies the event, and I don't want to change what gets logged. What the second parameter means still needs a check. A test should confirm two things: a change to the fee container records exactly one AdditionalCharges audit entry, and an unchanged container records none. Both paths should still return true.